In `ValidarMercaderia`, the booleans that control whether the create-merchandise button is enabled are named `is...Empty`, but each one is true when its field has text. Anyone reading this gets the logic backwards. Rename them to say what they mean, and keep the button's behaviour exactly as it is.

Right now `ValidarMercaderia` reads `codigoIF`, `nombreIF`, `precioIF` and `stockIF`. For each one it sets a local flag to `text.Length > 0`, then ANDs the four flags into `crearMercaderiaBtn.interactable`. The behaviour is fine: the button is enabled only when all four fields are non-empty. The trouble is the names `iscodigoEmpty`, `isnombreEmpty` and so on, which say the opposite of what the flags hold. A maintainer could easily "fix" the condition to `== 0` or add a `!` based on the name, and that would break validation.

I could flip the comparisons so the names become true. That would force a negation when they are combined, which is more awkward, so I'll keep the logic and rename the flags to `codigoValido`, `nombreValido`, `precioValido` and `stockValido`. They are locals, so nothing else needs to change. A test should confirm the button stays disabled while any single field is empty and becomes interactable once all four have text.